In the host setup of the DeckBuilder scene, every class panel starts out visible, because its canvas group is created with default settings. Each panel should start hidden and appear only when its tab opens it, as in the real scene, so opening and closing panels behaves faithfully.

Each entry in DeckPanels gets a GameObject with a RepoDeckBuilderClassPanel and a ManagerDeckBuilderClassPanel wired to its open topic. The repo's canvasGroup comes from a plain panel.AddComponent<CanvasGroup>(). A default group is fully shown, so all panels sit on screen at once before any tab is chosen. Any check that "opening a tab reveals its panel" is meaningless when the panel was never hidden.

The host already has a Hidden helper. It is used for the inn's canvas group and returns a CanvasGroup, probably one set to a hidden state. I'll use Hidden(panel) here instead of setting alpha and interactability by hand. The group must stay on the panel itself, not on a child, because FixDeck reads every child of a panel as a slot. A test should check that each panel's group starts hidden, that publishing its open topic shows only that panel, and that the slot count FixDeck sees is unchanged.